In the column-schema builders across the Talratix.Data classes, the local that holds the result of GetColumnDBName is named friendlyName. It actually holds the database column name, such as "NS_COMMON_NAME" for the property "Name". One comment even has to warn readers about this, and the mismatch makes it easy to swap the two name arguments when building a Column. The variable's name should state what it holds, and the comments should stop apologising for it.

In each schema method, the code loops over the static OleDbParameter properties. It takes the property name as colName and passes it to GetColumnDBName. The result goes into friendlyName, which becomes the first argument to the Column constructor, and colName is the second. The comments spell out that colName is the friendly name (for example "Name", StatusCode or Code) and that the lookup returns the database name (NS_COMMON_NAME, STATUS, BS_TYPE). So the variable holds the opposite of what its name says. Here that comes up in two places: one method builds empty CodeValues, and the one taking the four connection strings calls GetCodeColumnData. The same pattern repeats in the sibling data classes.

I rename the local to dbName and leave the values and the argument order to Column unchanged, so behaviour is identical. Renaming colName to friendlyName as well would be tempting, but colName also feeds GetCodeColumn and GetCodeColumnData, so I keep that change narrow. I also trim the comment that says "despite the variable name friendlyName" and update the one that refers to "the value passed as friendlyName". Every class with this pattern needs the same edit so they stay consistent. It is probably worth checking what the Column constructor calls its first parameter; if that parameter is also misnamed, it deserves the same fix. Nothing observable changes, so a schema test that checks Column's database name against GetColumnDBName output would be enough to confirm nothing moved.